The travel-orders (Cestovní příkazy) menu lets users create, open and settle orders, but they cannot print them from there. Users need three ways to print: the selected order, all of the current contact's orders for the relevant month (a summary), and a blank order form for filling in by hand. Without this, orders and their settlements cannot be put on paper for signing or filing.

The orders menu currently lists the new domestic and foreign order items, open and settle order, a separator, the meal-allowance rates (menuStravne) and countries. Nothing opens the existing PrintCP dialog. I am adding three menu items, for the selected order, the worker's orders and a blank form. They go after menuVyuctovatPrikaz, so the separator and the items below it have to be renumbered. All three items share one handler, menuTiskPrikazu_Click, and it uses Polozka to tell which item fired, the same way the open and settle items already share menuOtevritPrikaz_Click. One handler keeps the parameter mapping in one place. The blank form needs no contact. The other two need _kontakt. The single print also needs a selected row in lvPrikazy; without one, the handler just returns.

When a row is selected, I take the order id from item.Text and the type from item.Tag. The state is 2 when column 4 reads "vyúčtován", otherwise 1. With no selection, the list print falls back to prikaz 0, type 1 and state 1, so PrintCP should probably use the current month. I map the PrintType from the menu item: Empty, Item or List. The contact id passes as 0 when there is no contact. Tests should pin down each path by driving the menu and reading the generated cp.htm back. That covers a settled domestic order, a contact summary whose number comes from CisloCP, and a blank form.